When the targeting system hands target info objects back to the shared pool, it can still keep pointers to them as the last best target or the locked target. A later reuse of that pooled object then looks like a stale target. Clearing all targets also releases them without first marking them unlocked. Released targets should leave no dangling references and should end in the unlocked state.

Right now a TargetInfo goes back to FClassPool<TargetInfo>.sharedPool along three paths: the single-target release that fires TargetLost, TrimExcessTargets for entries past maxTargets, and the loop that clears actualTargets. None of them checks whether lastBest or m_lockedTarget still points at the object being released. The pool will hand that instance out again for another target, so those fields can end up pointing at an unrelated, recycled entry. I plan to add one small helper that nulls lastBest and m_lockedTarget when either matches the released info, and to call it just before every Release. That beats patching the fields at each call site, and it means the three paths can't drift apart.

In the clear-all loop I'll also set each target to TargetInfoStatus.Unlocked before releasing it, the same way the single release path does. The trim path deliberately raises no unlock events, and its comment about the locked target says as much, so I'm leaving that alone. Tests should check that after trimming, clearing, or losing the locked or best target, both fields are null. They should also check that a reacquired pooled instance does not show up as locked.